The card-return view model has some naming and clutter problems that make it harder to read. In GetCardData, the out flag that the terminal fills is called `pin`, but it does not describe a PIN. In two places a call's return value goes into a local that is never used. The new card value is wrapped in an explicit nullable constructor. The receipt's bare file name is held in a variable called `files`, which reads like a collection. The code should read clearly, with behaviour unchanged: the same terminal call, booking data, receipt path and upload target.

GetCardData presets `funktion` to "31", clears `cardNumber`, presets `gueltigkeit` to "31 12 99" and `cent` to 0. It then calls `terminalService.GetCardData` with out parameters and stores the result in `result`, which is never read. It returns `funktion`. The third out argument is a bool named `pin`. Its meaning is probably an error indicator rather than anything to do with a PIN, so I'll rename it `error`. It is still unused afterwards, so the rename only affects readability. The caller inside the try block assigns the method's return to `retData`, which is also never used. Dropping both locals keeps the calls and their side effects through the out parameters, so `cent` and `gultigkeit` are filled exactly as before. The exception path is untouched: if the read throws, `cent` stays 0.

For the booking, `new decimal?(0.00M)` assigned to `NewCardValue` is the same as assigning `0.00M`, because the implicit conversion to `decimal?` produces the same value. This keeps the value and the order of operations in that block. In the receipt code, `file` holds the full local path and the second string is just the name. I'll rename it `fileName`. It has two uses: its declaration and the `storage.Upload` target under `$/cardreturn/{year}/`. Both need the new name, or the build breaks. I'll leave the duplicated `DateTime.Now` formatting as it is. Sharing one timestamp between the local file and the uploaded file would change behaviour, because the two could currently differ at a second boundary. That is outside a pure cleanup.

No other file is involved. A test, if any, should pin down the unchanged behaviour: `GetCardData` returns what the terminal reports for `funktion`, the booking has `NewCardValue` equal to zero, and the upload path has the form `$/cardreturn/<year>/<card>-<timestamp>.pdf`.